GetImageCategoryFullPath names its argument ParentID and its doc comment says "父类ID", but callers pass the category's own ID, and the path is built starting from that category. The misleading name invites callers to pass the parent instead. The parameter and its comment should describe what is actually expected.

GetImageCategoryFullPath calls GetImageCategoryEx with its argument. It then walks up the tree while the entry is non-null and its WeiXinImageCategoryID is greater than zero. So the starting node is the category passed in, not its parent. Calling it ParentID is simply wrong. Someone who trusts the name would pass a parent ID and get a path that is one level short. I rename the parameter to ImageCategoryID and change the param doc to "微信图片类型ID". Behaviour does not change.

The same naming mistake shows up in the sibling full-path helpers for product categories and branches, so I fix those in the same pass. That includes the branch one whose loop variable is the misspelled ProudctCategoryID. Because C# callers can use named arguments, I still need to check for any call that writes ParentID:. Such a call would stop compiling. Positional callers are unaffected. No behavioural test is needed beyond a build, though a check that the path of a category includes that category itself would pin the meaning down.